The external-axis interpolation routine that spreads an axis value across a path's move instructions holds the first and last endpoint values in variables named eax_2 and eax_3. These names say nothing and hide the interpolation formula. They should read as the first and last endpoint values, with behaviour unchanged.

The routine gets the chosen external axis value from the first and last RsMoveInstruction through GetEax(eax). It builds a list of accumulated distances starting at zero. Then, for each instruction strictly between start and end, it sets a linearly interpolated value: the first value plus the difference times that instruction's distance fraction of the total span. It writes the value only when ToRobTarget() is not null. The names eax_2 and eax_3 are unclear, and next to the eax parameter they look like axis numbers rather than endpoint values.

I am only renaming the two locals to firstEax and lastEax and using them in the formula. The arithmetic, loop bounds and the null check stay as they are. A broader refactor is out of scope here. Both variables are local, so nothing else in the file depends on them. Existing tests, or a quick check that midpoint values still match, should show no change in output.